Downloading a layer does not work because the download model asks the container for the concrete local data context rather than its interface. The app's single local database instance needs to be available under both, so downloads share the database everything else uses.

During startup, the init code builds one LocalDataContext from a new BaseAppConfiguration and registers it only as ILocalDataContext. LayerDownloadModel takes the concrete LocalDataContext in its constructor. Unity would try to build that concrete type on its own, with a second connection to the same database file. It might also fail to supply a configuration. I could change LayerDownloadModel to depend on the interface instead. But the smallest fix that keeps everyone on the same object is to register the existing dataContext instance a second time, under its own type. I'll add a comment explaining why both registrations exist.

The using for BaseAppConfiguratuion also needs to become a using static, because it is a class that nests BaseAppConfiguration and not a namespace. The new PlaceDataContext and LocalDataContext files already use it that way. A test should resolve ILocalDataContext and LocalDataContext from the container and check that they are the same instance.